In the Saskatchewan fee calculation code, the maximum gross weight looked up from the weight group is held in a local called `num`, in both the new-fee and old-fee paths. It feeds the logged max gross weight, the weight-change comparison, the fee-rate lookup keys and calls, and the pounds-to-kilograms conversion. With a name like `num`, a reviewer checking a hand calculation can't tell what the value is without scrolling back to where it is assigned. Give it a descriptive name so the fee logic reads clearly. Behaviour and output must not change at all.

Both the new-vehicle and old-vehicle computations begin by calling `weightGroup.getWeight(vehicle.getWeightGroupNumber(), jurisdiction.getJurisdiction())` and storing the result in an int named `num`. That one value is then used throughout the method. It is written to `NEW_VEHICLE_MAX_GROSS_WEIGHT` or `OLD_VEHICLE_MAX_GROSS_WEIGHT` and logged as "MaximumGrossWeight". It is compared with the old vehicle's weight to set the change flag `z`. It is built into the seat-fee and weight-fee lookup key strings and passed to `getFeeRate`. It is also divided by 2.205 to get kilograms for the over-32000 check on buses.

Nothing is broken in the behaviour. The difficulty is that `num` hides the meaning of a value used in many places. The nearby comments already call it "the maximum gross weight", and so do the debug message and the response keys. The name in the code should say the same thing, so that a reader of the kilogram conversion or the rate lookup knows at once which quantity is involved.

I will call it `maxGrossWeight`, which matches the log text and the `MAX_GROSS_WEIGHT` keys. Other locals such as `d3`, `d4`, `z` and `booleanValue` are also vague. I am limiting this change to the weight variable, because it is the one that crosses the most logic and comments. Renaming every local at once would make the review harder to follow. I am also not pulling the repeated key-string and `getFeeRate` argument lists into a helper, even though they clearly repeat. That would change structure, and this change should be a pure rename that is easy to check.

There are two separate `num` declarations, one per method, and each is its own scope. Both are renamed the same way. Every use has to move with it: the assignment, the response set, the debug log, the comparison against the old weight group, the key string and the `getFeeRate` call in each branch, the conversion-formula string, and the division. If any one use is missed, the build fails, since `num` will no longer exist. A stray `num` of some other meaning would shadow or clash, so I should check that no other local in these methods already uses the new name. The string concatenations must still produce exactly the same text, because the recorded keys exist so a reviewer can trace which rate row was used. Since only the identifier changes and not the expression order, the recorded key text stays the same. The int-to-double division `maxGrossWeight / 2.205d` still widens the int to double first, so the kilogram values are unchanged.

No other file should need changes, since the variable is a local. Comments that say "maximum gross weight" already fit the new name and can stay as they are.

For testing, the existing hand-calc outputs should stay byte-for-byte identical. Useful cases are a bus whose weight is just under and just over the kilogram threshold, and a non-bus on the weight-fee path, in both the new and old computations. The test should check the max-gross-weight value, the seat-fee and weight-fee key strings, the conversion formula text, the resulting fees, and the weight-changed flag when the old and new weight groups resolve to equal and to differing weights.